The cheat screen built in the start-up scaffolding lacks a reference to the machinima structure asset. Any cheat that spawns the machinima object therefore has nothing to place, or probably fails. The built cheat dialogue should carry that asset, the way the game scene supplies it.

CheatScreen builds a UICheatDialogue through Dialogue and then only attaches a UIScrollDialogue with its parts. Nothing else on the dialogue gets wired, so machinimaAsset stays null. In the real scene that field is probably set in the inspector. Here it must be set by hand, as the other references in this file are. I'll turn the one-expression lambda into a block so it can also load the StructureAsset from Resources at "ScriptableObjects/Structures/Natural/MachinimaObject". That follows how the loading manager's language data is loaded from Resources in this scaffolding. Copying the asset from some other object is not an option, because no scene holds it here.

One edge case needs a look. Resources.Load returns null if the path is wrong, so that path must match where the asset actually sits under a Resources folder. A test should open the cheat screen and assert that machinimaAsset is non-null. Ideally it would also exercise the machinima cheat to show that the object gets placed.